Saving or deleting a project agenda entry, or hitting the duplicate-responsible check, can blow up with a null reference whenever the related project or the responsible contact has not been loaded or attached on the entity. Callers shouldn't have to preload these navigations just so an audit message or a validation message can be built. The operation should carry on: the audit text should leave the project name empty, and the duplicate message should still identify the responsible person even when their contact record is unavailable.

The audit routine builds its complement string from crm_TAB_Projetos.Descricao. The comment above it says so openly: the project navigation must be loaded or attached before the call. If it isn't, the property is null and the dereference throws before auditoria.Gravar runs. So a save or delete fails purely because of how the message is built. The duplicate-agenda validation has the same weakness. It reads TAB_Contatos.Descricao to name the responsible person in the error text.

I don't want to force loading or attaching these navigations inside the entity. That would mean a database round trip, or context tricks, just for message text. It would also change what callers see loaded. A null check at each dereference is the smallest fix. The two sites need different fallbacks, though. For the audit, the project code already appears in the message through CodProjetos, so an empty description is enough. I'll also rewrite the comment to say the description is only read when present. For the validation, the contact's description is the only thing that identifies the person, so when the contact is null I fall back to CodUsuariosResponsavel.ToString(). The user then still gets a usable reference, and the property name and code 8 passed along stay the same.

Tests should cover both paths. With crm_TAB_Projetos null, the audit complement should end in "[code - ]". With TAB_Contatos null and a duplicate present, the error text should contain the responsible user's code. When the navigations are loaded, the messages shouldn't change.